The portal component looks up its own entry in the portal directory in three separate places (the use check, the can-travel check and the hover status text), and the copies have already drifted: one checks for a missing Zdo, the others do not. These should share one lookup, so all three always agree about which entry is this portal's.

Today each of the three spots calls PortalDirectory.Find(Zdo.m_uid) on its own. The interaction path wraps the call in a Zdo != null check. The travel check and the status text do not. The logic is the same everywhere: find this portal's entry by its ZDO uid. Duplicating it is how the checks came to differ, and any future change to how an entry is found would have to be made three times. I want one private expression-bodied property, Entry, placed next to NetworkKey, with a short comment saying it is only meant to be read once the portal's names are known. Each site then just reads Entry.

The catch is the Zdo null check that the interaction path has now. A shared property without that check only works if each caller has already returned before reaching the lookup whenever Zdo is null. The comment suggests the earlier name checks handle that. Still, I need to confirm that every early return in the interaction method happens before this lookup. If it does not, the property itself should guard against a missing Zdo rather than depend on the callers. Behaviour is otherwise the same: a missing entry or an inactive entry is still handled by each caller as it is now. A test should check three cases for the use path, the travel check and the status text. A portal not in the directory should show "Not in the portal list yet". An inactive entry should block use. A portal whose Zdo is missing should not throw in any of the three paths.